RegionRenderer creates private copies of its region update materials during setup, but these copies are never freed when the renderer is unbound or torn down. Each bind/unbind cycle therefore leaks two Material objects, and the fields keep pointing at stale materials afterward. Teardown should release any copies the renderer made and leave it holding no material references.

In setup, under some condition, the renderer replaces regionColorAndNeutralUpdateMaterial and regionHighLightUpdateMaterial with new Material instances cloned from the originals. In teardown it already cleans up things like regionHighLightTexture and nulls worldController, but it never touches these materials. Unity does not garbage-collect Material objects, so the clones pile up across rebinds and show up as leaks. The fields also keep references after teardown.

I can't just destroy whatever the fields hold, because when the copy branch doesn't run they probably point at shared assets coming from outside. Destroying those would break other users or corrupt the project asset. So I'll record in a boolean, updateMaterialsCopied, whether this instance made the copies. Teardown destroys them only when the flag is set, then resets the flag. I'll use DestroyImmediate, which fits teardown that may also run in the editor. After that, both fields get nulled in either case. A test should cover both paths: after a bind/unbind with copies, the cloned materials are destroyed. Without copies, the original materials stay alive. In both cases the fields end up null.